In RotateTowards, the rotation step stores the slerp-or-snap result in a throwaway local and only then assigns it to the transform. It reads as noise next to similar cleanups elsewhere in the codebase. The wanted outcome is tidier code with exactly the same rotation behaviour.

Right now the performer measures the angle between transformToAffect.rotation and RotateToward.rotation. It caps the step at the smaller of MaxDelta converted to degrees and MagnitudeDelta. If the angle exceeds the step, it slerps by step / angle, otherwise it snaps to the target. The result sits in a local called result, which is used only to assign transformToAffect.rotation on the next line. I plan to assign the conditional expression straight to the rotation. The behaviour stays the same: one evaluation, same operands, same ordering. The returned TriggerResult is untouched.

I am not reworking the math here, for example by switching to Quaternion.RotateTowards. That would be a behavioural change, not a tidy-up. The step / angle division is only reached when angle > step, so the guard against a zero angle still holds. The same inline-the-temporary cleanup goes into LoadedLevelName. A test that checks the rotation after one call, both below and above the step threshold, would still pass unchanged.